The upgrade action view models expose an unsaved-changes flag that is misspelled as `HasUnsavedChanged`. The child collections already use `HasUnsavedChanges`. The flag should be renamed consistently everywhere it is read or set, so the code reads correctly and naming stays uniform.

In `RemoveMsiUsingProductNameViewModel`, the reset logic clears `HasUnsavedChanged` but clears `HasUnsavedChanges` on `IncludedApplications` and `ExcludedApplications`. So two spellings of the same idea sit side by side. `ChildViewModel_PropertyChanged` also filters on `nameof(HasUnsavedChanged)` and then sets that property. The property probably lives on `BaseUpgradeActionViewModel`, so renaming it there forces every use site to follow. That includes a sibling view model in `GarvoMex.UI.Upgrade` and `UpgradeViewModel`, which uses it in `Cancel`, in the removal path, and in `CanExecuteOnNavigatingFrom`.

I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one state. Using `nameof` in the property-changed filter matters here. It keeps the guard tied to the renamed property, so the flag's own change notification still doesn't retrigger `HasUnsavedChanges = true`. Any XAML bindings to the old name probably need a check too, since the compiler won't catch those.